Vassal prosperity currently acts as a raw per-turn integration amount seeded from the city's population and capped at 10. That mixes up size and prosperity and stalls big vassals at the cap. Prosperity should be a fraction that scales the population's contribution. Taking a vassal back should also cost a whole amount of culture, not a fractional one.

Right now, making a city a vassal sets cStatVassalProsperity to max(1, population). GetVassalProsperity clamps it to a game value that defaults to 10. Both the turn-start integration growth and GetIntegrationProgress's per-turn figure use that prosperity directly. So a 4-pop vassal gains 4 a turn only because its population was copied into prosperity. Anything above 10 pop is silently capped, and later changes to population never reach the rate. Separately, GetDestroyVassalPenalty multiplies population by cDestroyVassalCulturePerPop and by (1 + integration/100). With integration at 4 that gives a non-integer culture cost, which the test currently matches with a tolerance.

I'll make prosperity a multiplier. It starts at 1 on vassalization, and its default max drops to 1. Both integration sites then use GetPopulation() * GetVassalProsperity(), so the rate follows the live population. I'll round the destroy cost up with Mathf.Ceil so the player never pays less than the formula. nextCost reuses the same rounded value. The test should check that prosperity starts at 1, that per-turn and current progress are 4, and that the culture left after destroying is exactly 100 minus 21, with no tolerance.